Finding the recording behind a geometry that the plug-in's page-coordinates adapter wraps currently relies on looking up a property by its name string at runtime. If that property is renamed or moved, the lookup silently returns nothing. The walk should instead be checked by the compiler, so such breakage shows up at build time.

RecordingGeometry.Of walks from a StreamGeometryWrapper toward the RecordingGeometry that actually records points. Each step fetches a "RealContext" property through reflection on the runtime type and casts the value to StreamGeometryWrapper. The comment says this is because the adapter type could not be named from this assembly. The drawback is that a typo, a rename, or a change of the property's type produces null with no warning. Of then just returns null, and the caller loses its recording without any sign of why.

The adapter type PageCoordsAdapterStreamGeometryWrapper is now reachable, so I can cast to it and read RealContext directly. I still need to confirm that its RealContext is typed as a StreamGeometryWrapper or something derived from it. A wrapper that is neither the adapter nor a recording yields null and ends the loop with a null result, which before happened only if it had no RealContext property holding a StreamGeometryWrapper. I also want to drop the comment's remark about the type being unnamable.

Tests should cover three cases. A recording passed in directly comes back unchanged. A recording nested inside one or more adapters is found. An unrelated wrapper returns null.